When the live list is synchronised, an unknown device whose read fails is dropped from the pending unknown-device list. It is never retried and never shows up in the live list. A failed read should leave the device pending so a later sync can pick it up.

In the bSyncLiveList branch, the code walks a cloned copy of _UnkonwDeviceList. For each entry whose flags equal 0, it removes the entry from the live table before calling _ffController.ReadOneUnkownDevice. Only a return value of 0 adds the device to _ScanDeviceInfos and calls SetLiveList2XML(true). So on any nonzero result the device is already gone from the pending table and is lost silently. The existing comment even records this: a failed device "is not put back."

The simplest fix is to move the Remove call inside the success branch. I prefer that to removing first and re-adding on failure, which is the other option the comment hints at. Re-adding risks reordering or duplicating the entry, and it adds churn for nothing. Iterating the clone still makes removal inside the loop safe. I will update the comment to say a failed device stays pending. Entries with nonzero flags are untouched, as before. A test should pin down that a device whose read returns nonzero stays in _UnkonwDeviceList and is absent from _ScanDeviceInfos. It should also confirm that a device whose read succeeds moves from one table to the other.